The login service client has a lot of needless temporaries. Each request wrapper (login, forgot password, and both registration steps) stores the deserialized response in a local only to return it on the next line. The shared HTTP helper declares the URL as an empty string and then reassigns it, and it keeps an intermediate raw response variable it uses only once. This makes the file noisier than it needs to be and harder to scan. I want these methods tidied so each reads as a direct expression, with exactly the same requests, responses and error handling as today.

Each of the four public request methods follows the same pattern. It serializes `req` with `JsonConvert.SerializeObject` and awaits `GetJSonDataAsync` with the matching `GlobalVar.enum_WebServiceMsgType` value (NLogin, NForgotPw, NReg1, NReg2), using `ConfigureAwait(false)`. It deserializes the result into the matching response type, assigns that to `ret`, and returns `ret`. The local adds nothing: it is never inspected, logged, or used in the catch block. Returning the deserialized expression directly inside the same `try` keeps the behavior identical. Any exception from the await or from deserialization is still thrown inside the `try` and reaches the same `catch (Exception ex)`.

In the helper, `url` starts as an empty string and is immediately overwritten by a `string.Format` call. That call builds `{0}/GetData/Get?type={1}&content={2}` from `GlobalVar.vStrTortarexAPIURL`, the URL-encoded encrypted `servType.ToString()`, and the URL-encoded encrypted `req`. I'll initialize `url` with that format call directly. The response is read into `ret2`, then `Replace("\\", string.Empty).Trim()` produces `resp`. Folding the `GetStringAsync` await into that chain removes `ret2` without changing the order of operations. I'm deliberately keeping `resp` as a named local because the following line uses it twice, once for `Trim()` and once for `resp.Length - 2`. Inlining it would mean repeating the whole chain or changing the substring logic. I'm also leaving the existing `GetStringAsync` call without `ConfigureAwait(false)` as it is. This is a readability tidy, not a behavior change.

A few edge cases stay exactly as they are now. The decrypt line still trims `resp` again before `Substring(1, resp.Length - 2)`, using the length of the already-trimmed `resp`. It still assumes the payload is wrapped in one leading and one trailing character. A response shorter than two characters still throws inside the `try`, as before. The `using var httpClient` with `NativeMessageHandler` is untouched, so disposal happens at the same point. Encryption with `StringCipher` and `GlobalVar.enc_Passw` is also unchanged, with the same arguments in the same order.

Nothing outside this file needs to change. Method signatures, return types and the enum values passed are all the same, so callers are unaffected. Whether other service files share the same `var ret = ...; return ret;` habit probably deserves a look for consistency, but that is out of scope here.

For tests, the behavior to pin down is that each wrapper still produces the same deserialized object for a given server payload. The helper should still request the same URL for a given `servType` and `req`, and still strip backslashes, trim, drop the outer characters and decrypt. A test with a stubbed handler could check the requested URL and the decrypted output. Another test could confirm that a malformed or too-short response still goes through the existing catch path rather than escaping.